Searching UID02805 always returns at most ten rows, whatever page size the caller asks for through the search arguments' Top. A caller asking for twenty rows gets only ten, so paging and larger result lists break. The search should honour the requested row limit.

In the search path, the QueryRows reader is opened with Top fixed at 10 after the command text is set from oZZQLite.SQLStatement. That hard-coded limit ignores what the caller requested, so any search with more than ten matching rows is silently cut off. The statement object oZZSQLStatement already carries a Restrict value, which is probably derived from the caller's Top. So I'll pass Restrict through instead of the literal, rather than adding a new parameter or re-reading the arguments at that point. I still need to confirm how Restrict behaves when Top is zero or unset, so the default case doesn't turn into "no rows" or an unbounded read.

The test pins the behaviour down. On top of the existing ECNDTLM data, it inserts detail rows for serial numbers 3 through 14 under ECN260001 using a recursive CTE. It then sets tArgs.Top to 20 and asserts that exactly 13 rows come back. The count is above ten and below the requested page, so it proves that the fixed cap is gone and that the rows are not padded or cut short.